When an editor loads a different product, the remembered last valid string value still holds text from the product shown before. If switching or validation falls back to that memory before the final refresh, stale text from the earlier product can appear. Loading a product should start with no carried-over string data.

While rendering a product, the code sets _isRendering, seeds _lastValidDwordData with "0" so a switch from String to DWORD shows a number that passes TxtValueDataValidating, and then fills the name, registry key and value fields from _product. _lastValidStringData is left alone, and the comment even says it keeps the earlier product's text until UpdateDataValidStrings runs at the end. Anything that reads the string memory during this render, for example a type change or validation fallback, probably sees the old product's value.

The simplest fix is to reset _lastValidStringData to string.Empty next to the DWORD seed. An empty string should be a valid string value, unlike the DWORD case, which needs a number. UpdateDataValidStrings still sets both memories at the end, so the final state should not change. I'll update the comment to match. A test should load product A with string data, then load product B, and check that no text from A shows up before the render finishes.